In the orchestration service, the create, update and delete paths each keep a boolean called `hasNoSpecializations`. It actually becomes true when at least one specialization is found somewhere in the entity's lineage, which is the opposite of what the name says. The create path even needs a comment to warn readers about this. Anyone reading or changing this code can easily flip the logic by mistake. The flag in all three operations should be named for what it means, and the warning comment should no longer be needed. Behaviour must not change.

In each of the create, update and delete handlers, the code walks the entity's lineage root-first with an `ISpcfIterator` and a depth counter `x`. After each base it ORs `specializationFound` into `hasNoSpecializations`. Once the loop ends, `if (hasNoSpecializations)` sets `command.Action` to the specialized action ("create", "update" or "delete") and sets `command.EntityTypeString`. So the flag starts false and becomes true the first time a specialization turns up. Its name states the inverse. The create path has a two-line comment admitting "Despite its name, this flag is true when at least one specialization was found anywhere in the lineage." That comment is how the code copes with the misleading name.

I could invert the logic to match the name: start the flag true, AND in the negation, and test `!hasNoSpecializations`. That keeps the name but adds negations at every use, and negations are where this kind of bug comes from. Renaming the flag to `hasSpecializations` makes the name match the existing logic and leaves the control flow exactly as it is. The comment then has nothing left to explain, so I delete it. The other comments stay, because they describe real rules: only a match at x == 2 suppresses the basic action, and delete ignores the leaf flag.

The rename has to be consistent in all three methods, at the declaration, the `|=` and the `if`. The handlers duplicate this pattern, so I must not leave one of them half-renamed. `specializedLeaf` and `specializedAction` keep their names and meanings. The flag is a local, so nothing outside these methods can refer to it. I'll still search the project for any other `hasNoSpecializations` in sibling handlers or copied code, since those probably carry the same confusion.

This is a pure rename, so tests should pin down that behaviour is unchanged. For each of create, update and delete, one case should have no specialization in the lineage and one should have a match. When a specialization exists, `command.Action` and `EntityTypeString` should be set. When none exists, the command should not take that branch. A case with a match at a depth other than 2 would also guard the depth rule next to this flag.